Client notification endpoints can currently be reached only over net.tcp, so clients that speak plain HTTP, such as those running under Mono, cannot call them. The two change-notification operations, one keyed by subscriber id and one keyed by table name, should also be callable as JSON-returning GET requests with their arguments in the query string. The client should keep any http:// or https:// address it is given as it is.

The service contract declares ChangeOccuredWithSubscriberId and ChangeOccuredWithTableName with SwaggerWcf parameter descriptions, but as it stands they carry no OperationContract and no web binding metadata. A WCF REST endpoint therefore cannot dispatch them, and there is no URI for them. I'll mark each one with OperationContract and a WebInvoke using Method "GET". The UriTemplates are "/changeoccuredwithsubscriberid" and "/changeoccuredwithtablename". Each binds operationtype, subscriberid or table, and changeditems as query parameters, with JSON as both the response and the request format. That needs System.ServiceModel.Web. I'm using WebInvoke with GET rather than WebGet because it keeps the form uniform. Query parameters also fit the string arguments, though changeditems is a JSON array, so callers must URL-encode it. Very long arrays may run into URL length limits, which needs a look.

Alongside this, the client connection helper currently prefixes "net.tcp:" onto every address that doesn't already start with it. I'll leave any address containing "://" untouched. InitNetTCPBinding also sets ReliableSession in its initializer, but on Mono ReliableSession is null, so that setup has to be guarded. Tests should check that both UriTemplates bind their three query values to the right parameters, that http addresses are not rewritten, and that bare addresses still get the net.tcp prefix.